The HZHControls controls now live in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The hand-maintained Fakes stubs still derive from, and declare IStub against, the old DORSAVEL.ThirdParty.HZHControls.Controls types, so they no longer resolve and the test project fails to build. StubUCCalendarNotes and its sibling stubs need to target the relocated control types again.

StubUCCalendarNotes inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCCalendarNotes and implements IStub over that same type. The control class has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so both references now point at a type that no longer exists under that name. The fix is to point the base class and the IStub generic argument at global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCCalendarNotes. The rest of the declaration stays as it is, including the WndProc override and the IStubObservable, IPartialStub and non-generic IStub interfaces.

I am keeping the stubs' own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, unchanged here. Moving it would break every test that imports the Fakes namespace, so that can be a separate step. Until then, unqualified base names like UCSyringe probably depend on a using or on namespace lookup, and that still needs a look. The other stubs need the same retargeting: UCSwitch, UCLEDData, UCDropDownBtn, UCPagerControl and the rest. Passing tests would be a clean compile, plus a check that each stub is still assignable to the control type it fakes.